The shared helpers in Talraria.Common that bind form controls from field metadata are carrying dead weight. Several methods read columns into locals that are never used, such as `fexplain`, and `visible` in the second loop. `SetTextSelectValue` looks up a control it never touches. Control IDs are assembled from needlessly split string pieces. This clutter causes unused-variable warnings and makes the binding logic harder to read and maintain. I want the code tidied so it reads clearly, with the page's behaviour unchanged.

In the control-building loop, each metadata row is read into locals like `ctltype`, `fname`, `fexplain`, `fvisible`, `ftype` and `L_Max`. In this loop `fexplain` is never read afterward. In the later value-filling loop over `dtfield`, both `fexplain` and `fvisible` are read and dropped before the `switch (ctltype)`. `SetTextSelectValue` starts by calling `page.FindControl(ctltype + "_" + fname)` into `ctl_txt`, but every branch then does its own lookups for the `_Key` and name textboxes, so that first lookup is wasted. I'll delete these unused locals. The row indexer reads and `FindControl` are plain lookups, so removing them should not change behaviour. I should still confirm that nothing depends on an exception from a missing `fexplain` column.

For the key textbox IDs, `"_" + "Key"` and `"_"+"Key"` collapse to `"_Key"`. The Project_Sort branch uses lowercase `"_key"`, unlike the other two branches. I'll keep that casing exactly as it is, because the control on the page is probably named that way. "Fixing" it here could make `FindControl` return null and throw on `key.Text`.

The same cleanup goes through the sibling helpers: unused `ftitle`/`col_width` locals, redundant namespace qualifiers and escaped quotes in `Replace`, an unused `TreeNode t1`, and a try/catch in `ShowException` that only rethrows. For testing, I'll render an edit page for Fill_Unit, Place and Project_Sort records. The key and name textboxes should fill exactly as before, and the build should stop warning about unused variables.